Portraits uploaded by the ad import over SFTP go into a "portrait" folder under the licence holder's content folder. The resulting path contains "portrait", and the importer treats any path with "portrait" in it as one of its standard portraits, so our uploaded deceased images are misread. Uploaded images need a folder name that cannot be mistaken for a standard portrait.

At the moment FTPUploader opens a WinSCP session, builds the folder as serverProperties.UploadFolder plus "/portrait/", creates it if session.FileExists says it is missing, and uploads the scaled image there under a new unique name. It then returns the media server URL's AbsolutePath, with any trailing slash trimmed, followed by "/content/LH<ID>/portrait/<name>". The trouble is the word itself: the importer recognises a standard portrait by looking for "portrait" in the path, so every image we upload lands in that bucket. Renaming the folder to "profile" avoids the clash. That is simpler and more contained than changing the importer's substring check, which other data probably relies on.

The folder name shows up in two places, the upload target and the returned path, and both have to change together. Otherwise the returned path would point to a file that does not exist. The existing create-if-missing check means the new "profile" folder is created on first upload, so no server setup is needed. Images already stored under "portrait" stay where they are, and I should check whether anything needs migrating. The summary comment should also record why "portrait" must not be used, so nobody changes it back. A test should assert that the returned path ends in "/content/LH<ID>/profile/<name>" and contains no "portrait".